The Clover of Fortune slot machine has several separate faults. Scatter suspense (the scatter stop sound and the extra spin on reels still turning) assumes reels stop left to right, so it is wrong when pay lines are checked right to left. When the bonus game ends, the machine does not return to its normal reel state. A saved bet can be too high for the credits after loading. Risk game results are not saved. Wild-only runs on a pay line can be counted wrongly. Taking a win, and lowering the bet when credits are too low, also misbehave. All of these should work correctly.

The scatter stop sound and the suspense extension both count how many reels are still spinning as reelCount - _ReelIndex - 1. The extension then walks upward from _ReelIndex + 1. That is only correct when reels stop left to right. With CheckType set to ECheckPayLinesType.CPT_RightToLeft, the reels still spinning are the ones with lower indexes. The sound choice and the loop therefore look at the wrong side. They might extend reels that have already stopped, or skip the extension when two scatters have landed. I want a single value, reelsLeft: _ReelIndex for right to left, and reelCount - 1 - _ReelIndex otherwise. The sound condition becomes m_ScatterCount + reelsLeft >= 3, the extension guard becomes reelsLeft > 0, and the loop runs i from 1 to reelsLeft. It picks _ReelIndex - i or _ReelIndex + i depending on direction. This keeps the half-ScatterSpinTime stagger, and left-to-right behaviour stays the same as before. A test should stop reels in both directions, land two scatters on the first two reels to stop, and check that exactly the remaining reels are extended with growing times.

When the bonus game runs out, the code only clears m_IsBonusGameActive. I also need to call SetCurrentReel(false) there. That probably switches the reels back from the bonus setup to the normal one. Without it, the next normal spin would still use bonus reels.

In the setup path that fills BetLineText and calls UpdateBetLineControls, a bet restored from saved state is never checked against the credits. I will call CheckCredits right after, but only when no bonus game is active, because bonus spins should not have their bet changed. Inside the bet-lowering loop, if no bet index fits, the old comment says the index is left as it was. That leaves an unaffordable bet in place. Choosing index 0 in that case makes more sense, so the loop condition also accepts i == 0. Edge case: with m_BetLineIndex already 0 and too few credits, the result is still 0.

For the risk game, both the lost and the won branch update m_WinSum and the tournament win, but nothing is saved. Quitting mid-gamble could then restore an old win amount. I will add SavePlayerStates in both branches. When taking a win, the sound, save and reset are guarded by m_WinSum > 0 && m_Credits > 0. The comment says they depend only on a positive win. The m_Credits test can only fail if credits were negative beforehand, and in that case the win would be added but never reset. So I drop that part of the condition.

The wild-only run uses curSymbolType == ST_WILD, together with symbolToCheckType == ST_WILD, as its test. Per the comment, the run should grow only while every matched symbol so far is wild, and a non-wild should end it for good. curSymbolType probably does not change back to non-wild in every case, so a wild after a non-wild might be appended again. The cleaner test is baseIndexes.Count == symbolIndex: the run has grown at every earlier position, which means all earlier matches were wild. Once a position is skipped, the count falls behind and never catches up.

Tests should cover these cases. A line of wild, X, wild should give a wild-only run of 1. Losing and winning a gamble, then reloading, should keep the current win. Loading a high saved bet with few credits should fall to an affordable bet, or to the lowest bet. After the last bonus spin, the normal reels should be back.